The character exchange item prefab controller does not compile. Its call to switch to the character list passes named arguments that do not match the parameter names of CharacterExchangeManager.SwitchToCharacterList. It also imports an EventActions namespace that seems to be the wrong one. The build should compile again without any change in behaviour.

When the item is clicked, the controller goes through OnClickResistOverlapAction with a 2f argument. It then calls SingletonMonoBehaviour<CharacterExchangeManager>.Instance.SwitchToCharacterList with named arguments className, needLuck, canSelectRarity and canSelectCount. The method's parameters are probably detailId, needLuck, canSelectNeedRarity and canSelectCount. The values passed are already data.DetailId and data.CanSelectNeedRarity, so only the labels are stale. The fix is to rename the two argument labels to match. Reordering or dropping the names would also compile, but it would lose the readability that the labels give to these bool and int arguments.

The using for Assets.Scripts.EventActions is probably dead or points to a namespace that does not resolve, so I drop it. OnClickResistOverlapAction probably resolves through Components.Common or Extensions instead, and I still need to confirm that. Several other controllers are getting the same cleanup of stale usings and broken API references, so this is part of a broader fix to restore compilation. Nothing at runtime changes. The test is that the project builds, and that clicking an exchange item still opens the character list with the right detail id, luck, rarity flag and count.